The levels-screen test class only holds an exploratory test. It stubs the pack logos, opens the levels scene, pages once, and writes the screen dump and the logged errors to the test output. It asserts nothing, so a broken book, wrong pack names, broken page bounds or a locked pack that starts a game would all still pass. We want real tests of how a player uses that screen. They should cover paging with the side buttons and by swiping, the page indicator and the shown pack names, stopping at both ends of the book, going back to the start screen, starting an opened pack, and refusing a locked one.

Right now `Explore` starts a fresh host and hand-builds seven sprites for `levelsDBManager.levelPackLogos`. It marks the tutorial finished and the bag passed, switches to the levels scene, waits, clicks `Book/RightPageButton`, and writes `host.Show()` and `Debug.Errors` through an `ITestOutputHelper`. Nobody checks any of it. It was a probe to see what the scene looks like. Now that I know the layout, I want assertions instead of printouts, and I can drop the output helper and its `Xunit.Abstractions` import entirely.

The main need is a realistic returning player. Setting flags on the live `StatePersister` after the host is already running does not say what the scene reads at load. So my helper `OpenLevels(lastOpened)` uses `Play.NewDataDir()`. It starts once in that directory, sets `TutorialFinishedAll` and `TutorialBagPassed`, and calls `UnlockNewLevelPack` `lastOpened` times. Then it quits and starts again on the same directory, so the levels scene is built from persisted state. I'm also dropping the fake logos, on the bet that the real data set provides them now. If the scene logs an error about missing logos, `Assert.Empty(Debug.Errors)` will say so. The helper asserts `LevelsScene` is active before returning, so a failed switch shows up at the setup, not as a confusing later failure.

The first test follows a player through the book. With packs 0 to 6 opened, page one reads "1/2" and shows "First Steps" at view 0 and "High\nTower" at view 5. I match the escaped newline because that is how `Show` prints it. A right click gives "2/2" with "Grand\nFinale" at view 0 and no view 1 at all. That pins the page size and the short last page. Swiping with `Drag` from `Book/SwipeDetector` toward the right button goes back to "1/2", and toward the left goes to "2/2". For those I read `PageText` directly instead of dumping everything. Then `MainCanvas/BackButton` returns to `StartScene`. Re-entering the levels scene and clicking view 1's `RoundButton` must load `MainScene` with `CurrentLevelPack` 1.

The second test covers the edges with nothing unlocked beyond pack 0. On page one the left button's `LeftRightBookButtonController.State` is `LeftDisabled`. Clicking it, then swiping toward the right button, must both keep "1/2". On page two the left button is `LeftEnabled`, the right is `RightDisabled`, and another right click stays at "2/2". Clicking pack 0 on page two is the Grand Finale slot, which is locked here. It must leave me in `LevelsScene` with `CurrentLevelPack` still 0.

I depend on `State` and the `ButtonState` values being reachable from tests. I'm fairly sure about that, but it still needs a look. The Views prefix constant keeps the long `LevelPackViews Container/LevelPackView N` paths readable. I'm assuming view indices restart at 0 on each page, which is what the second page's view 0 showing Grand Finale implies.

The sibling test files are being tidied the same way. MainTests loses its output helper, and Popups uses `Assert.Empty(Debug.Errors)`. So every test here ends with that same errors check, and the one-second waits match how the other suites let transitions settle.